The persons list shows its address column under a generic "Address" caption that is shared with other lists. The column should carry its own person-specific display text, so that it can be labelled correctly for people without changing the caption elsewhere. This applies both where the columns are built at runtime and in the designer-initialised headers.

Right now the persons list view gets its address column text from Utils.DisplayData.Address in two places. One is where personsList.Columns.Add builds the columns in code. The other is where columnHeader12.Text is set alongside the other headers. Because that string is shared, any wording or translation meant for a person's address also changes every other screen that reads Address. I want this column to read from a dedicated person-address entry in DisplayData. Rewording the shared Address value instead would spill into unrelated lists.

Both assignments have to move together. If one is missed, the designer header and the runtime column show different captions. I keep widths and column order exactly as they are. The new DisplayData member has to exist, probably with a value for each supported language. Other screens that use Address still need a look, to decide whether they really mean a person's address. A test should check that the persons list's address column header equals DisplayData.PersonAddress in both construction paths.